The mail-sending code in this service copies each loop variable into throwaway locals such as ad2 and ad3 before checking, trimming and adding addresses to the To, CC and Bcc lists. The extra names make the address handling harder to read and review, and they hide which value is actually validated and reported. Please clean up these loops so they work directly with the address, or with one clearly named trimmed value. Sending behaviour and error results must stay exactly as they are today.

Three loops build recipient lists. The To loop copies ad into ad2, skips empty entries, trims into ad3, validates ad3, and either adds it to message.To or returns a RecordResult with Error "Hatalı Mail Adresi" and Value ad3. The CC/Bcc loop copies ad into ad2, skips empties, validates ad2 without trimming, and adds it to Bcc or CC depending on the cc flag. It returns the same error otherwise. A later loop over bcclist copies bccad into ad2 and adds it to message.Bcc when it is not empty. None of these copies do anything, because foreach variables are read-only here and are never reassigned.

The plan is to drop the copies and use the loop variable directly. Only the trimmed value in the To loop keeps a local, renamed mailaddress so its purpose is clear. I am not adding a Trim to the CC/Bcc loop or validation to the bcclist loop, even though the To loop hints at both. That would change which addresses are accepted or rejected, and this is meant as a rename-only cleanup.

Edge cases stay as they are. Null or empty entries are still skipped, whitespace-only entries in the To loop still trim to empty and then go to IsValidEmail, and CC entries with surrounding spaces are still validated as-is. No other code depends on these locals. A test should check that a padded To address is added trimmed, that an invalid address gives a failed result whose Value is the trimmed string, and that the cc flag still picks CC or Bcc.